DeviceHost's command line cannot reach the parameters of an FF device's blocks. The list job on PT-101 never shows them, and read and write cannot name them. Users need to list, read and write these block parameters too, named block/parameter, and the usage text should say so.

Today the HostCommands jobs work only from the view's own parameter set. List prints each entry of it as "parameter name", and read and write call view.GetParameter(name) on the online view and the edit view. For an FF device like PT-101 that set carries no block, and the FF channel needs one. So the resource block's parameters are never listed, and there is no way to address them. My fix is to walk the view's blocks in list and print each successful parameter as block/parameter. Read, the write's type probe and the edit-mode write then go through one shared lookup that splits off a block prefix. Flat names keep working for devices without blocks.

The usage strings in Program's doc comment and in the usage message both have to show <[block/]parameter>. The HostCommands summary should mention the naming as well. A test on PT-101 should cover all four cases. List contains resource_block_0/__manufac_id, and reading it gives 4433. Writing 7 to resource_block_0/__alert_key succeeds. Writing 0 exits with code 1 and a message starting "…: failed", and a read afterwards still shows 7.